Journal close has several faults. An inventory adjustment posted at close leaves the journal out of balance, because its cost of sales line lands on the wrong side. Recurring amount entries shrink their posted totals when they should grow. Saving a close session can fail, or can leave the in-memory rows without their transaction dates. A close that throws does not record why in its response. Reopening a journal ignores a failed ledger lock, and an exception can leave the ledger locked with the transaction still open. All of this should behave correctly so that closes balance and the ledger is never left stuck.

The most visible fault is in how inventory adjustments are built. For each adjustment row the code adds a preliminary journal line, and for post type "A" it copies that line and sets Debit to GrossMat on the cost of sales account. The comment says a matching cost of sales debit, but the offset has to fall on the opposite side. As it stands the close's debits and credits do not agree. The cost of sales copy should carry a Credit of GrossMat, and the comment should say credit. The copy is made from the original line, so I should check what the copy constructor brings across. If it carries an opposite-side amount, the copy could end up with both sides filled, so the result needs to hold up when the whole close is totalled.

The recurring entry update is a plain sign error. For amount-type entries TotalPostedAmountDebit and TotalPostedAmountCredit are reduced by each posting, while the "last posted" fields take the same amounts. Running totals should add, so both become += and the rest of the block stays as it is.

Session saving stores each TransactionDate as text in TransactionDateStr, because the serialiser drops the time. It then clears the date, but it assigns a plain null to a DataRow cell, which probably throws or at least is not how a DataRow marks a missing value. It should be DBNull.Value. The deeper problem is that the clearing happens on the live JournalSubdt, so once the session is saved the working rows have no dates. I'll gather the original values in order before clearing them and write them back right after CompressionHelper.Compress runs. TransactionDateStr goes back to empty so the live table looks the way it did before the save. The index-based restore is sound because nothing adds or removes rows between the two loops. I'd rather do this than clone the table, since the serialiser works on `this` as a whole.

In the main close body there is a try/finally whose finally rolls back and calls AbortClose. An exception now escapes without leaving any trace in outOperationResponseList. I'll add a catch that records ex.Message under "JournalClose" and rethrows, so the existing finally still does the cleanup and callers still see the exception.

The reopen path calls LockGL without checking its result. It begins a transaction, and only at the very end calls UnlockGL, which an exception in the delete or in JNStand.UnPostBatchEntries would skip, leaving the ledger locked and the transaction open. First, if LockGL returns false, I return at once with a "Failed to lock the Journal" result and never touch the unlock, since we do not hold the lock. Once the lock is held, the work goes in a try. A catch rolls back and rethrows, and a finally always calls UnlockGL. The commit-or-rollback decision on response.IsError stays the same, as does the "Date not valid" validation. One point I need to confirm is whether RollBack is harmless if BeginTransation itself was what failed.

For a test, the adjustment case is the one to lock down. I'll install the ledger through POSConfig with February 2009 as the last closed month, save an inventory adjustment dated in March with PostatJournalClose set, and start a close with IncludeInventoryAdjustments. Then I abort, check that the start succeeded, and assert that Debits equals Credits. The config rows are cleaned up and the settings reset in a finally so the shared database collection stays clean. The recurring totals and the session date round trip would be worth covering next.